The helper that types text into slot 1's title or caption the way a user does is private to the PDF tests. The text tests repeat the same three steps by hand in several places. That helper should be usable from every test class, so that all tests type text onto the page in one consistent way.

Right now TypeOnPage is a private member of PdfTests. It clicks the page at x 420 and the given y with ClickPage, which opens the editor. It then sets the editor's SelectedText and focuses main.TabCon so that leaving the editor stores the text. TextTests cannot reach it, so tests there such as NewAlbumAfterACaptionWasTypedStartsEmpty spell out ClickPage, main.RTxtBoxR1.SelectedText and main.TabCon.Focus() inline. If the way text is entered ever changes, those copies will drift apart.

I could make the method Friend or Shared on PdfTests, but then TextTests would depend on another test class. Instead I'll move it, with its doc comment and body unchanged, into the Ui module next to ClickPage, where the shared UI helpers such as AllControls already live. Because it is a module member, PdfTests can keep calling TypeOnPage unqualified, so its call sites need no edit. In TextTests I'll replace the inline sequences with calls to it. One spot in TextTests clicks the page and then focuses cmbStyle instead of TabCon, so it doesn't fit the helper and should stay as it is. No new assertions are needed; the existing tests should pass unchanged.